Inside SELRODEX.Kaluza.UI.Common, the bare name `Resources` no longer reliably means the project's string resource class, because a `SELRODEX.Kaluza.UI.Common.Resources` namespace exists. Every localized string lookup should point unambiguously at the resource class so the code builds and finds the correct strings.

The language-folder scan compares each file name against `Resources.Common_AnalysisHelpFile_Path` and `Resources.Common_AcquisitionHelpFile_Path`. It also accepts any file that starts with "Kaluza." and ends with ".resources.dll". Within SELRODEX.Kaluza.UI.Common, the simple name `Resources` probably binds to the sibling namespace SELRODEX.Kaluza.UI.Common.Resources, where the converters live, before it reaches the generated resource class. So these references either fail to compile or resolve to the wrong thing. Renaming the converter namespace would work too, but it would break XAML and other code that references it. Qualifying the references as `Properties.Resources` is the narrower fix.

The same qualification is needed in the transformation-type checks, the NaN converter and the plugin-status converter. I still need to search the rest of the project for bare `Resources.` references. Behaviour should stay identical. The OrdinalIgnoreCase comparisons are unchanged, and so is the way `&&` binds tighter than `||`. A test should check that a subdirectory holding either help file, or a Kaluza.*.resources.dll, is still recognised as a language folder.